In the world map setup, the local variable holding the first-time-user tutorial view is named in PascalCase, the style this codebase uses for types and members. That reads as if it were a type or property. It should follow the usual camelCase convention for locals so the code is consistent and easier to read. Behavior must not change.

The setup code finds the tutorial view with GameObject.FindObjectsOfType<WorldMapFTUEView>()[0] and stores it in a local named FTUEView. It deactivates the view's gameObject, and later shows it in only two branches: SkillUpgrades just unlocked, where it calls HighlightSkillUpgradeButton, and SpellBook just unlocked, where it calls HighlightSpellBookButton. The name FTUEView nearly matches the type WorldMapFTUEView and breaks the camelCase style for locals, so a reader can mistake a call like FTUEView.Show() for a static or member access.

I'll rename the local to ftueView and update its five uses: the SetActive(false) call and the four calls in the two branches. This is a pure rename. Lookup order, the hide-by-default behavior and the branch conditions all stay as they are. I'm keeping the existing indexing into FindObjectsOfType even though it would throw when no view is present, because changing that lookup is outside this change's scope. The variable is local, so no other file should depend on it. Still, I should search the method for any other FTUEView reference I might miss. No new test is needed beyond confirming that the project compiles and the tutorial still appears on those unlocks.